The Pyramid<T> class describes its on-disk layout (the parameters file and its key=value entries) in an XML documentation summary, which is out of line with the plain-comment style wanted across these classification types. The same explanation should stay in the source as an ordinary comment, with no behaviour change.

Right now Pyramid<T> carries a summary doc comment that explains three things. Creating a pyramid writes the parameters file into its folder. That file holds one key=value per line: ImageSize, TileSize, Step and FilePathTemplate, with the template l_{l}\c_{c}\tile_{r}.tif. Its tiles are written by update queues. As a doc comment this text goes into IntelliSense and into any generated documentation file. Related files are being brought to plain // comments, probably for consistency, so this one should match rather than stay the odd one out. I am not deleting the text, because it is the only place the parameters file format is spelled out next to ParametersFileName.

I keep the wording exactly as it is, including the backslashes and braces in the template, since that is how people read the expected folder layout. With the XML tags gone, nothing needs escaping. Nothing about behaviour changes, so there is no behavioural test to write. A build should still succeed. If documentation generation is enabled, I still need to check whether losing this summary causes a missing-comment warning on the public class.